Each test class that drives the programs' forms carries its own copy of the same reflection helpers. These helpers read a form's private fields, fire its private event handlers, type into its text boxes and make a fresh temp folder. The designer calc tests, the designer file tests and the checker tests each spell these out a little differently, under names like Get, Field, Ctl and Text. I want a single shared set that all form tests use, so a fix to how fields are reached or how folders are made only has to happen once. The tests' behaviour should stay exactly as it is now.

In this class, DesignerCalcTests, I keep a private BindingFlags constant for non-public instance members. With it there are small static helpers. Get returns a field as a plain object. Fire invokes a handler with a null sender and EventArgs.Empty. Text sets a control's Text, and Check sets Checked through dynamic. A TempDir makes a "calc"-prefixed GUID folder under the temp path. DesignerFileTests has the same ideas as Field, Ctl and Fire, typed to MainForm, and builds its folder inline. CheckerTests has a generic Field, calls GetMethod directly for startMenu_Click, and has its own "chk" TempDir. The three copies differ only by accident, not by need.

I'm pulling them into an abstract FormTest base class that the three test classes inherit. It gets a generic Get<T>(object, name) that reads a field through the object's own runtime type. There is also a Call for methods with arguments, and Fire built on Call with null and EventArgs.Empty. Type sets a control's Text, and TempDir takes the prefix as a parameter. I'm using a base class rather than a static helper class because the call sites then read the same as before, with just Get or Fire and no qualifier. A generic Get covers every old shape: Field<T>, Ctl<T>, and the object-returning Get here.

The binding flags in the base also include Public. That widens the lookup slightly, but the private fields and handlers these tests use still resolve the same way. The lookup goes through o.GetType(), not typeof(MainForm), so the same helper serves both the designer's MainForm and the checker's MainForm. Those are different types in different namespaces, and one typed signature couldn't cover both.

In this file, every Get(f, name) becomes Get<object>(f, name), and the callers keep their existing casts to ListBox, ComboBox, Control or ToolStripItem. I could narrow some of those to Get<ListBox> and similar, but keeping the casts keeps the change mechanical. Check stays local because it sets Checked through dynamic, and only this class uses that. It now reads through Get<object>. The old Text helper becomes the inherited Type. The rename matters beyond style: a static method named Text would sit awkwardly next to inherited members. Type also says what the test is doing, which is typing into a box. Inside a class deriving from FormTest, an unqualified Type(...) call resolves to the inherited method. Any use of System.Type in these test classes should be checked so the name doesn't collide. TempDir() becomes TempDir("calc"), which keeps the same folder prefix. The System.Reflection using goes away.

In the other classes, DesignerFileTests swaps Ctl and Field for Get<T> and its inline folder code for TempDir("fdtd-files-"). CheckerTests swaps Field for Get, uses Fire for startMenu_Click, and calls TempDir("chk"). There may be other form test classes with their own copies, and I need to look through the project for them.

No new test is needed, because this change is pure structure. The existing tests are the check. The calc and checker run, the file import counts and the abort-while-writing status should all pass unchanged. If a helper were wrong, a missing field would throw a NullReferenceException from GetField returning null, or an invoke would fail, so a green run shows the lookups still resolve.